During a HART rollback, the code that greys out and restores a window's close button forces the window reference through an explicit cast to Window. That cast is unnecessary noise and ties these calls to one type. The calls should pass the window as-is, with the close button still disabled and re-enabled exactly as today.

Right now both places marshal onto the window's dispatcher with Dispatcher.Invoke. Inside, they call SystemMenuUtility.EnableSystemMenu with (Window)wnd, SC_CLOSE, and false to disable the close item or true to enable it. Since wnd already exposes a Dispatcher, it is some dispatcher-bound object. Either its declared type already satisfies EnableSystemMenu, or that helper's parameter type is being broadened in the same change. In both cases the cast does nothing useful. If wnd were ever not a Window, the cast would throw at runtime instead of failing at compile time.

I'll drop the cast in both calls and leave the dispatcher marshalling and the true/false arguments exactly as they are. I still need to check that the declared type of wnd matches the EnableSystemMenu signature after the other files change. Otherwise overload resolution could fail, or pick a different overload. A test should confirm that SC_CLOSE is disabled while the rollback runs and enabled again afterwards.